The combo box input control doesn't take part in focus blocking the way other controls that can hold focus do. Its unit-label font lookup also relies on an `IdLabels` member name that is being renamed. It should follow the same focus rules and keep picking up the unit label's formatting.

Today `VisualComboBoxControlNode` derives from `VisualInputControlNode` and implements only `IVisualComboBoxControlNode`. Code that checks for `ICanBlockFocus` therefore never treats the combo box as something that can hold or block focus. The simplest fix is to declare `ICanBlockFocus` on the class rather than special-casing the combo box wherever focus is decided. I still need to check what members the interface requires. It may be that the class, or `VisualInputControlNode`, already supplies them.

The format code reads `AttachedProperties.LabeledIdFormatProperty` and looks up the unit label's `ExtendedFont`. That lookup uses `IdLabels.IsUnitLabel`. The label enum is probably moving to plain names: another file switches `IdLabels.Off` to `IdLabels.None`. So this key becomes `IdLabels.Unit`. The behaviour must stay the same: bold, italic, underline and a solid color come from the unit font, and defaults apply when no font is stored. A test should confirm that a stored `Unit` font still formats the combo box, and that focus logic now recognises the control.